A background transfer download always treats its Source as an HTTP address and sends it a GET. Some callers hand the job a file that already sits on the device, given either as a plain path or as a file address. Importing several gallery videos is one such case. Today those downloads fail instead of landing at Target. A download whose Source is a local file should copy that file to Target. The result should be the same as for a network download: the target folder is created if needed, and a half-written file never shows up at Target.

Right now Download() builds an HttpRequestMessage for Source, checks the status, and then does the writing inline. It creates Target's folder, streams into "Target.part" through Copy with the response's ContentLength, and moves the part file over Target with overwrite. Nothing looks at what kind of Source it has, so a device path or a file address goes straight to s_httpClient, and HttpClient can't handle it. The video importer probably hands the job exactly these, since the importer test passes both a bare path and an absolute file URI.

I'll check Source before building the request. Uri.TryCreate with UriKind.Absolute accepts a rooted path as well as a file address, and IsFile tells me whether the source is local. If it is, I open source.LocalPath and use the stream's own length. I could call File.Copy straight to Target, but then a local copy would skip the ".part" staging and Copy's progress reporting. So I'll pull the folder creation, part file and final move out into one WriteTarget(input, length) helper that both paths use. The HTTP path stays the same apart from that refactor, and ContentLength remains nullable there. A relative path won't parse as absolute, so it still goes to HTTP, as it does today. The class summary needs a clause saying that a Source on the device is copied.

Tests should check that a download from a rooted path and one from a file address each produce a Target that matches the source byte for byte, and that no ".part" file is left behind. An existing Target should be overwritten. The multi-video importer test already exercises both forms of Source. An HTTP download should behave as it did before.